The analysis module still compiles against the old Agilent.AriaMx.Analysis and Agilent.AriaMx.PlateRun namespaces and uses enum member names that no longer match the analysis model types now in use. The threshold-term check, the multi-plate command and the threshold-result lookup use the wrong names. A real fluorescence term can fail the threshold assertion, and a threshold result that exists can go unfound. I want this view model, and the other analysis views, to work only with the current model enums, with the same behaviour, so the module builds and runs against one consistent model.

This view model pulls AnalysisTerm, AnalysisMode and AnalysisResultType through the Agilent.AriaMx.Analysis and Agilent.AriaMx.PlateRun usings. The model namespaces also in scope (Agilent.AriaMx.Model.Analysis, Model.Analysis.Results) are where I want those types to come from. The ThresholdTerm setter asserts that the value is one of Fam, Hex, Rox or Cy5. But it is fed from m_termSettings.FluorescenceTerm, which holds fluorescence terms, not dye names. Under the model enum those terms are R, Rn, dR and dRn. The multi-plate command checks AnalysisMode.MultiPlex, and the threshold lookup keys on AnalysisResultType.Threshold. Neither name belongs to the model enums, which use Experiment and ThresholdAnalysisResult.

The fix is to drop the two old usings and write every reference against the model enums. I could keep the old namespaces and add aliases. That would leave two meanings for the same type names and hide mismatches like the dye-versus-fluorescence one. A clean switch makes the compiler point out every stale reference. The setter then accepts exactly R, Rn, dR and dRn, and it still returns early when the value is unchanged. The command is enabled only when MultiPlateRunScreenSetModel is non-null, PlateCount > 1 and the mode is Experiment. The threshold result is cast from the ThresholdAnalysisResult entry.

The missing-key case needs care. When PlateAnalysis is null or lacks the ThresholdAnalysisResult key, m_thresholdResult keeps its earlier value and is subscribed to again. That stays the same, but with the right key the branch that replaces it should now actually run. Other analysis views need the same treatment. The standard-curve chart moves to Experiment, Target and Consolidated and to StandardCurveAnalysisResult. The allele plot moves to ScatterPlotAnalysisResult, to ProtocolType.MeltCurveAlleleDiscrimination and to the new term names. The settings view model drops its old usings and fully qualifies System.Math, probably because a Math name from the model namespaces now clashes. The files not yet touched still need a look for the same old usings.

Tests should pin down a few things. ThresholdTerm accepts each of R, Rn, dR and dRn and asserts on any other term. Setting the current value again is a no-op. The multi-plate command is enabled only for more than one plate in Experiment mode, and is disabled for one plate or for any other mode. When the plate analysis holds a ThresholdAnalysisResult, the view model picks it up. When it holds none, the earlier result is kept.